When this device has already uploaded a high score, the credits high-score paper probably lists the player twice: once from the server's copy and once from the local score. Each player, including the current one, should appear only once, so the board reads correctly.

The credits screen fetches scores from the server and also shows the locally stored highscore and name. That works as long as the server has no entry for this device. Once it does, the player's own row probably comes back from the server as well as from local data, and is shown twice. I plan to have the device's own entry left out when the list is fetched, and to keep the local copy as the one shown, since it holds the name being edited. The alternative would be to dedupe by name on the client, but names can be edited, so matching by device id is more reliable.

In the typing test I seed the server with an entry under SystemInfo.deviceUniqueIdentifier, name "AnNa", score 7. These match the local highscore and the typed name, so a duplicate row would be easy to spot. If the list now leaves out the requester's own entry, the submit test can no longer check its upload by querying with the device id. I query as "id=other" and still expect "Ann=42". The rest of the server handling still needs a look.